When two notes compete for one string in tab layout, or a note's fret is beyond the allowed maximum, the note is skipped. But it keeps its old string assignment. Other code can still treat it as placed on that string. Dropped notes should clearly read as unplaced, so nothing downstream draws or counts them.

Today, when several notes land on the same string, the loop removes the first entry from notesOnString until only one is left. The comment says the lowest string keeps only its highest-fret note. In the fret check, a BassNote or GuitarNote whose GuitarFret is above maxFret is passed over with continue. In both cases the note object is only left out of the local list or loop. Its GuitarString still holds the old value. Anything that later reads GuitarString directly will probably still see it as placed, and that needs a look.

I'll mark these notes as unplaced by setting GuitarString to -1 at the point they are dropped. For the string-collision case, I pick BassNote or GuitarNote by isBass, the same way the fret check picks them. This tags the shared note objects themselves instead of keeping a separate skip list. Callers should probably treat a negative string as "no position", and that still needs checking. A test should give two notes on one string, and one note over maxFret, for both bass and guitar. It should confirm the dropped notes end up with GuitarString == -1 and the kept note is unchanged.